In the not-enough-currency shop popup, every offer whose catalog entry has custom data shows that data's bonus text, even when the entry does not ask for a bonus. Offers without a bonus should show none, and the bonus that is shown should appear localized.

Right now, when a catalog item has CustomData, I deserialize it into CurrenciesInitSettings and copy BonusText onto newItemsData without any condition. That means an item whose settings carry BonusText but have NeedBonus false still shows a bonus. The NeedBonus flag is already there in the settings, so the fix is to honor it. I'll set BonusText to currency.BonusText only when NeedBonus is true, and to "None" otherwise. "None" is the same default the earlier comment describes. The item view probably already hides the Bonus object for that sentinel, but I should check that branch. Items with no CustomData stay as they are.

The item view sets View.Bonus.text straight from BonusText. It should instead look the text up through Localization.GetValueByKey, falling back to the raw text, so a key is translated and plain text still shows. The host test scene needs the popup's title and currency texts marked as localized. The test should check that the gold offers have no "bonus" at all, that the title and currency captions appear localized, and that a credits offer that asks for a bonus shows its text, for example "+99 gold free".